The shared RabbitMQ connection held by ReceiveServerBase can end up created more than once. When several receivers call GetConnection at the same time, each may open its own connection. The result is stray connections and a shared Connection that gets overwritten. Concurrent callers should all get the one connection.

GetConnection checks the static Connection for null and, if it is null, calls RabbitBaseService.GetConnection with the config's IP, port, credentials, virtual host and 60. Nothing orders those steps across threads. Two callers can both see null, both open a connection, and the second assignment replaces the first, which is left open. Because Connection is static, every ReceiveServerBase instance shares this race, not only calls on a single instance.

I'll add a private static readonly lock object and put the null check and the assignment inside it, so only the first caller opens a connection and the rest get that one. The lock has to be static to match the static field; locking on this would not cover separate instances. Double-checked locking would avoid the lock on later calls, but those calls are rare enough that a plain lock is simpler. A test should start many concurrent GetConnection calls and assert they all return the same instance.